The end-to-end tests for registration, sign-in, sign-out, the about page, scenes and the AC partner press buttons by casting them to IButtonController and calling SendClicked. That fires the handler whatever state the button is in: disabled, hidden, covered by a popup, or no longer on the page. A test can therefore pass on a flow no user could complete. Button presses in these tests should act the way a user's tap does, and should stop the test when the button cannot be pressed. They should also be written the same way everywhere, as row taps already are.

Today every button press in these tests goes through ((IButtonController)button).SendClicked(), usually inside host.Invoke. SendClicked raises Clicked and runs the command directly. It skips everything between a finger and the handler: whether the button is enabled, visible, attached to the page on screen, or sitting under a popup. Registration shows why that matters. After IdentifyBtn is pressed, its text ends in "s" while the countdown runs, and the app probably disables it then. A test using SendClicked would never notice if the app forgot to disable it, or disabled it when it should not. The same is true of LoginBtn, NetxBtn, NextBtn, SaveBtn, the popup confirm buttons and the about page's "checkupdate".

The test project already has a Touches helper for rows: TapRow goes through the cell the way a tap would. I want a matching Touches.Click(Button) and will route every press through it, rather than keep the cast at each call site. It should check what a real tap depends on (IsEnabled, IsVisible, being in the current visual tree) and fail loudly if any check fails. Then it sends the press. Keeping the checks in one helper means every file follows the same rules, and the rules can get stricter later without touching the tests again. The region label in the sign-in test gets the same treatment. It now calls SendTapped on its gesture recognizer, and it should go through Touches.Tap instead.

The helper has to cope with the two ways the tests call it. Some call sites fetch the button with host.Invoke(() => ...FindByName<Button>(...)) and pass it to Touches.Click from the test thread. Others call Touches.Click inside an existing host.Invoke block, right after setting an entry's text, so the entry change and the press happen together on the UI thread. So the helper must marshal to the UI thread when called from outside, and run directly when already on it. If it blindly invokes again from inside, it may deadlock. How the host's Invoke behaves when nested still needs a look. The registration confirm is an LHButton found in the LHTipsWithAction popup. It is probably a Button subclass, so it can go through the same call once fetched with host.Invoke(() => confirm).

The same switch applies to the other test files that press buttons this way: the AC partner match and success pages with their local Click helper, the scene edit SaveBtn, the about page update popup, sign-out's user centre and confirm popup, and both login helpers. Any remaining SendClicked casts elsewhere should be searched out too, so nothing bypasses the checks.

A test should pin down that Touches.Click refuses a disabled or hidden button and does not run its handler, and that it works both on and off the UI thread. The existing flows should still pass. Any that start failing point at a button the app leaves unusable, which is a real defect, not something to work around in the test.